Every command line received over the connection is upper-cased before it is parsed. For a track command this means the track name reaches the player in capitals. File names are case-sensitive here, so any track whose name has lowercase letters cannot be found. Track names should keep the case they were sent in, while all other matching stays case-insensitive.

Right now the line from conn.xstreamr.ReadLine goes straight into UCase, and the original text is thrown away. Matching on "IPL", "Connection: close" and "keep-alive" relies on that upper-casing, so I don't want to stop doing it. The command is then cut out with Mid(InpMessage, 4, j - 4). Once it has been cut, the original text of the track part is gone. My plan is to keep the raw line in its own variable, Zeile. Everything else keeps using the upper-cased copy. Only when the extracted command starts with "TRAC" do I rebuild it as "TRAC" plus the matching slice of the raw line.

The slice has to cover the same span the upper-cased Mid produced, minus the four letters of "TRAC". That span starts at position 8 and has length j - 8. I find "IPL" in the raw line with InStr on UCase(Zeile) and add 7. This lines up with position 8 when "IPL" sits at the start of the line, which the fixed offset 4 already assumes. The prefix stays upper-case, so any later comparison on "TRAC" still works. The LastMessage repeat check will now compare case-sensitive track names, which probably is fine.

A test should send a mixed-case track and check that the name arrives unchanged. It should also check that a lowercase "ipl" prefix still parses, and that non-track commands are still upper-cased.